Saving a DataTable as a tab-delimited file goes wrong when a row's first cell is an empty string: the delimiter after it is dropped, so the values shift into the wrong columns. Empty leading values should still produce their delimiter so the exported columns stay aligned.

In the export code, when it writes each header and data row, it decides whether to put the delimiter before a value by checking whether the StringBuilder already holds text (builder.Length > 0). That works only while the first value in the row is non-empty. If the first column's value is an empty string, the builder is still empty when the second column comes, so no delimiter is written. A row like ("", 3) becomes "3" instead of "\t3". The real question is position, not content, so I key the check on dc.Ordinal > 0 in both the header loop and the row loop. Tracking a separate "first" flag would also work, but the column ordinal already says this.

The existing test in this file checks only one line of the tab output, so it would not catch the fault. I add a row with an empty Name to Sample() and assert every line of the file: the header, both normal rows, and "\t3". This pins down the delimiter count per row. The XML assertion should still pass with the extra row.